The module's settings editor has several faults. Switching the permission source to the site-wide settings still shows this module's per-user rows. After portal sharing is saved, the shared portal's news instance appears in the wrong lists: in "open details", and possibly twice in the canonical-links list. In the catalog view, the "bind module to category" list is empty, so a module cannot be bound to a category. Template lists also include resource files such as "x.ascx.resx". Each list should show only what belongs to it, so that admins pick real, valid options.

Today the user permission grid is bound in two places outside the handler that owns the permission source. On first load, Post_Settings_Setup binds it from rblPermisionsSource ("1" meaning this module, anything else the general level). When sharing changes, EableElementsInSharedPortals binds it again. When the admin flips rblPermisionsSource on a postback, only gvRolePremissions is rebound, in rblPermisionsSource_SelectedIndexChanged. So after picking "0" the user grid still holds the module's rows, for example the row for user 10. The cleanest fix is to bind the user and group grid right beside the role grid, in each branch of that handler: null for the site-wide branch and ModuleId for the module branch. Then both grids always follow the same choice. The other two call sites become redundant. I'll drop them and reword their comments, and leave EableElementsInSharedPortals as an empty hook. I could instead add one more call after the handler runs, but that keeps the duplication that caused the drift.

The bound-category list, ddlCatogoryBound, is never filled. Post_CategoryTab_Setup fills ddlCategoryIDListFilterByArticle from the content portals, sharing included. Binding, though, is about the module's own portal, so I'll fill ddlCatogoryBound from CategoryDB.GetCategoriesByPortal(PortalId). I'll use the same indentation by level, so Football shows as "--Football". The save path and the reload selection for ModuleBoundToCategory still need a look to confirm that the chosen ID round-trips. There is also a call to ddlCategoryIDListFilterByArticle_SelectedIndexChanged in the load path that looks out of place. I want to check whether it re-fills or resets these lists, and remove it if so.

Template discovery matches file names with Contains(".ascx"), so "ListGridViewBlue.ascx.resx" qualifies wherever the name test also passes. A comment even admits this for the ViewPage case. Switching every such filter to EndsWith(".ascx") fixes the view lists and the ListView, ListLinks and RelatedArticles folders in one consistent way. I'd rather do that than strip extensions or filter ".resx" explicitly.

The shared portal's news instance is a separate issue. After saving sharing and reloading, "Second news" ends up in ddlOpenDetails, which should offer only this portal's instances. I still need to find where the shared instances are added. Probably they are appended to every instance list, or appended again on reload, which would also duplicate them in ddlCanonicalLinksNewsInstance. The aim is exactly one entry in the canonical-links list and none in open-details, both right after choosing the portal and after reload.

Edge cases are few. A portal with no categories should leave ddlCatogoryBound empty, which is harmless. The user grid must still lock posting options from the sharing selection. Since it is now bound from the handler that the sharing code calls first, that should still hold, though I'll verify the order.

For tests, a small helper that pulls the options of one select by id keeps the assertions precise. Then I want to pin down these things. Posting rblPermisionsSource "0" hides the user-10 row. "Second news" appears once in the canonical list both before and after saving, and never in open-details. With CatalogView chosen and binding ticked, "--Football" is offered, saving 103 stores "ModuleBoundToCategory":103, and a fresh load selects Politics. With a resx file beside the Blue grid template, the resx name never appears in the page. The category test also needs the main display settings opened so that the view dropdown is reachable.